Receipts loaded from the database show the wrong person details: first name, last name and code end up in the wrong fields, and the national code is never filled. Each receipt's person should carry exactly the values stored for them, as payments do.

When a receipt row is read, the reader builds its Person with the arguments in this order: the combined Name column, Code, the mobile, FirstName, then LastName. That does not match the Person constructor. Its order is probably id, first name, last name, mobile, national code, code, which is what the payment tests check. So the full name lands in FirstName, the code lands in LastName, and the real first and last names spill into the later slots. The receipt view also never selects P.NationalCode, so that value cannot be read at all.

I will pass FirstName, LastName, the mobile, NationalCode and Code in the constructor's order. I will add NationalCode to ReceiveView and give it a column-name constant beside Code. I will not pass the combined Name column, since the constructor takes the parts separately. The payment query has been changed to join Person and PersonGroup the same way, so both lists should map a person identically. A test should load a receipt and assert that FirstName, LastName, Mobile, NationalCode and Code each match the stored row.